The names used when checking dropped files and when opening the sign-in window are confusing. The same file-support check goes by different flag names in different places, and the sign-in window's options do not clearly say what they mean. I want clear, consistent names with no change in behaviour.

In the drop handler, files are kept only if `ModelFileScanner.IsSupportedFile(path, includeModelPreviews: true)` accepts them. Elsewhere, in `MainViewModel`, the same method is called with `supportDefaultOffFormats: true`. The scanner API is being reworked to take a single `includeMedia` flag, probably in another file. Because every call uses a named argument, this call has to be renamed or it will not build. The values passed stay `true`, and the split into folders, files and unsupported files is untouched. I still need to check that `includeMedia: true` accepts the same set of files the old flag accepted here.

The `LoginWindow` constructor's parameters are being renamed in its own file. `forceTrialLogin` becomes `startsTrialOnLogin`, `downloadKeyOnly` becomes `paidLicenseActive`, and `trialExpiresAtUtc` becomes `activeTrialExpiresAtUtc`. I will only update the named arguments here and pass the same values: `false`, `_paidLicenseActive`, and the cached expiry. The build is the main check. A drop test that mixes supported and unsupported files should still report the same count in the status text.